The article transfer grid fails while rendering whenever its controller does not also implement the separate delete-grid interface. The delete confirmation popup casts the controller to that interface to read its visibility flag and wire its accept and reject handlers, so rendering throws InvalidCastException even though the controller already offers those members. The grid should render and the delete confirmation should work with any controller it is given. The popup should still appear only when the controller's flag is set, and the grid should still refresh after the user answers Si or No.

Right now the delete popup block reads `MostrarEliminarModelPopupVisible` and builds the `OnClickPrimary` and `OnClickSecondary` callbacks through an explicit `(IEliminarGridController)Controller` cast. The comment above it says it plainly: the cast throws during rendering unless the controller implements that interface. The other popup parameters already call `Controller.BuscarTrad` directly. The delete members look like they are reachable the same way on the controller's declared type, so the cast adds only a runtime type requirement the grid doesn't need. I'll confirm this against the controller type the base class exposes. If it is true, the fix is to call the members on `Controller` directly and drop the cast and the warning comment.

I could wrap the cast in an `is` check and hide the popup when the check fails. I'm not doing that. A controller without the interface would silently lose delete confirmation, which turns a crash into a missing feature. Direct calls let the compiler enforce the contract instead.

One detail matters for the callbacks. `EventCallback.Factory.Create<bool>(this, ...)` gets a method group. The accept and reject handlers on the declared type need signatures that resolve to the same overload as before, probably a `Func<bool, Task>`. Otherwise the re-render behaviour could change. The receiver stays `this`, so the grid still re-renders after either handler finishes. Sequence numbers 77 to 84 and the other parameters stay as they are.

A test should render the grid with a controller that does not implement the interface and check that no exception is thrown. It should check that the popup's Visible follows the controller's flag. It should also check that clicking primary or secondary calls the matching handler and triggers a re-render.